A tile in the football game that has shrunk smaller than one step does not stop. Its timer keeps firing, so if nothing removes the tile, its width goes negative. Once a tile has shrunk away, it should stop shrinking whether or not its parent removes it.

The shrink handler takes csökkentésköz off the tile's size, re-centres it, and resizes the font. When the width drops below csökkentésköz, it asks a ClassFociJátéktér parent to remove it through BetűtKitöröl. The handler never stops itself, though. If the parent is null or some other control, the timer keeps firing, the width goes negative, and the font sizing runs on a degenerate size. The existing comment already admits this.

I will disable timerMegszüntető and call Stop() as the first thing inside the threshold branch, before asking any parent. That way the fix does not depend on whether a parent exists or what type it is. I prefer this to guarding each tick on Width, because stopping the timer ends the ticks for good. I will also reword the comment, since the negative-width case no longer happens.

A test should shrink a tile that has no ClassFociJátéktér parent and check that its width never goes below zero. A second test should check that a tile placed in the football field is still disposed and replaced after a correct goal.